When the CloudWorx scan binder is given a model item with no geometry of its own, such as a file or group node, it crashes with a null reference instead of treating the item as not being a scan. Such items should simply be skipped, the same way a missing source file name or a missing creator is handled.

In CreateCloudWorxScan the code already returns null when no source file name can be found, and it fails a contract and returns null when the creator is null. After those checks it goes straight to item.Geometry.ActiveTransform, and the comment there admits that, unlike the Recap binder, Geometry and ActiveTransform are used without a null check. A file or group node in the Navisworks tree has no geometry of its own, so Geometry is null and the dereference throws. Such a node is just not a scan, so I return null quietly rather than calling CONTRACTS.Fail, because this is an expected input and not a broken invariant.

I leave ActiveTransform unchecked for now and keep the comment saying so. The doc comment needs to list the new null case, and callers probably already handle null given the existing returns, but that is worth a look. A test should pass an item whose Geometry is null and expect null back with no exception and no contract failure.